In the Manager script, the four fixed blocks created from prefab2 are held in local variables named block9 through block12. No earlier numbered blocks sit beside them in that branch, so the names suggest blocks that are not there and make the setup harder to follow. I want them numbered from one in creation order. The same objects should still be created at the same positions and added to the same lists, so the game behaves exactly as before.

Right now this branch of the setup method runs RandomPref(), then instantiates prefab2 four times. It places the copies at (6,4,0), (2,12,0), (2,11,0) and (2,5,0), and adds each to both Cubes and Blocks. After the branch, SavedScores() runs either way. The only problem is naming. Starting at block9 implies blocks one to eight exist nearby, which they do not in this block. I want to number them block1 to block4 in the order they are created. I considered folding the four calls into a loop over a position array, which would remove the repetition. But that is a structural change, and I want this to be a pure rename with no risk to ordering or to which lists receive which object. The positions, the prefab and the order of the Add calls all stay as they are.

One real edge case: C# rejects a local that reuses a name declared in an enclosing scope. So I still need to check that nothing named block1 through block4 is declared higher up in this method. A declaration in a sibling branch is fine because those scopes are separate. Nothing outside this method can see these locals, so no other code needs changing. A test should show that after setup, Cubes and Blocks hold the same number of prefab2 instances at the same four positions as before.